UnsetRelatedEntities should refuse to disconnect an entity whenever related child rows exist. Today it only checks collections already loaded into memory, so an entity whose children were never fetched passes the check and can be deleted, leaving database rows orphaned.

Right now UnsetRelatedEntities in this entity checks `_paramValueSourceItems.Count` and the parent/child source relation collections purely as they stand in memory. An unfetched collection has Count 0, so it never blocks, whatever the database holds. The existing comment even spells that out. The same pattern runs across many entity classes: union, job group, category node, custom import source, task and others. So the fix has to be applied consistently to each of them, not just here.

For an entity that is not new, I'll load each collection through its existing GetMulti…(false) accessor before counting. Passing false avoids forcing a refetch of collections already loaded, so in-memory additions are still counted. I'm not writing separate count queries because the accessors already exist and the collections are reused afterwards. New entities have nothing in the database, so they skip the fetch. A test should persist an entity with child rows, reload it without fetching those children, and assert that UnsetRelatedEntities returns false.